The store's success notification for virtual purchases is an odd, hand-rolled object instead of an ordinary event. It takes two kinds of handler, and every call passes an extra number that is always 0. Handlers therefore carry a dummy parameter. Any code can overwrite the field outright. The test setup, which clears every static delegate on the store classes, cannot reach it and has to rebuild it by hand. I want OnSuccessfulVirtualPurchase to behave like the other store notifications: a plain event that hands subscribers the item id. Subscribing, unsubscribing and resetting should then work the same way for all of them.

Today OnSuccessfulVirtualPurchase is a public static field holding an instance of a nested VirtualPurchaseEvent class. That class overloads + and - for both Action<string> and Action<string, int>, keeps two private delegate chains, and has an Invoke(itemID, id) method that calls both chains. Both places that raise it, the virtual purchase callback and the gem-giving callback in the real-purchase path, call Invoke(itemID, 0). The second argument is always 0, so the two-argument form carries no information. TrySkin and EventStoreController still declare their handlers as (string itemID, int id = 0), probably to fit that form.

It is a public field rather than an event, so outside code can assign it, not just add and remove handlers. It is not a Delegate type either. The test fixture clears every static delegate field on the store-related types by reflection and skips this one, so it has to create a new VirtualPurchaseEvent explicitly. The field also pulls in System for Action and a Stubs.Store using whose purpose in this file is unclear. Neither is needed once the class is gone.

The code already offers the pattern I want. OnFailedVirtualPurchase and the catalog events are a delegate type plus a static event, raised after a null check. I will declare a SuccessfulVirtualPurchaseEvent delegate taking only the item id and make OnSuccessfulVirtualPurchase a static event of that type. Both raise sites then become a null check and a call with itemID. I considered keeping the wrapper and dropping only the int overload. That would still leave a field the reflection reset cannot clear and that can be assigned from outside, so it fixes nothing that matters. Using Action<string> as the event type would also work, but a named delegate matches the rest of the class.

The edge cases are small. With no subscribers the event is null, so both raise sites need the null check, the same as the failure path. Handlers in TrySkin and EventStoreController unsubscribe themselves inside the callback. That is fine with a multicast delegate, because the invocation list is fixed when the call starts. Outside this file, both handlers must drop the int parameter so their method groups convert to the new delegate. The fixture line that rebuilds the wrapper has to go, and the fixture's Stubs.Store using with it, since the reflection loop now resets the event's backing field like the others. Any other subscriber in the project still using the two-argument form needs a look too, because it will no longer compile.

A test should pin down three things after the fixture reset. A successful virtual purchase, such as buying a premium skin or a chest, reaches the subscribed handler exactly once with the right item id. The handler's self-unsubscription leaves nothing behind for the next purchase. Raising the success path with no subscribers does not throw. Running the store tests one after another also checks that the reflection reset now clears this event between runs.